The table theme commands (import, export, clear attributes) still sit on their own separate base class and call helpers whose names are unclear, so it is hard to see what the import command actually does when a file fails to load or when styles are applied. The import command should behave exactly as it does today: same "TableTheme.Import" command id, same file dialog and filter, same error message and log entry on failure, same styles applied on success. It should simply run through the same shared table-theme command plumbing as its sibling commands, so the three stay consistent and maintainable.

Today ImportTableThemeCommand is tagged with an attribute whose name is unclear, carrying the id "TableTheme.Import". It derives from TableThemeCommandBase and does its work in an override of RunThemeCommand. That method opens an OpenFileDialog on the desktop folder with a single filter built from TableThemeCommandBase.ThemeFilePattern, with multiselect turned off. If the dialog returns true it takes the chosen file. On an exception it shows a localized error through a MessageService member with an unclear name, passing the file name, and logs through TableThemeCommandBase.Logger, handing an unclear formatting helper a string concatenated from the file name and the exception text. Afterwards, if text is not null, it hands text to a workspace-level call whose name is again unclear.

None of this is broken as behaviour. The problem is that it depends on a parallel base class and on opaque entry points, while the export and clear-attributes commands are moving onto the shared WelreLio.Desktop.Options.TableThemeCommand base. If I leave import where it is, it becomes the only table-theme command on the old base. That base would then have to stay alive for this one class, and any fix to shared theme handling would have to be made twice.

I could keep TableThemeCommandBase and only rename its members. That would still leave two bases doing the same job. Pointing import at the same base, attribute and hooks as its siblings is the smaller long-term cost. Concretely, I will use WelreLio.CommandName for the attribute and override ExecuteAction. The filter pattern comes from TableThemeCommand.FilePattern, which export also uses, so a file saved by export is still offered by import. The error goes through Dialogs.ShowError and the log through TableThemeCommand.Log.Error with WelreLio.Sys.Logging.LogFormat.Format. The final step becomes WelreLio.Desktop.Workspace.Tables.ImportStyles(text). I will write these fully qualified, except Dialogs.ShowError, as the sibling classes do, so nothing else resolves to a same-named member in the current namespace. The localized titles, messages and Decode arguments stay exactly as they are.

The edge cases stay where they were. If the dialog is cancelled, nothing runs. If the file cannot be read, the catch shows the error and writes the log entry. text then probably remains null, so the null guard still keeps ImportStyles from being called with nothing. The guard itself stays as it is, and so does the code between the dialog and the catch that fills text, which is probably the file read. The command id string must stay "TableTheme.Import" exactly, because menus or bindings almost certainly look the command up by that name.

Export and ClearTableThemeAttributesCommand change the same way: export's initial file name uses TableThemeCommand.FileExtension and its data comes from TableStyles.Export(), and clear-attributes calls TableStyles.ClearAttributes(). Once all three are moved, I still need to check whether anything else derives from or references TableThemeCommandBase before deciding whether it can go. I also need to confirm that ExecuteAction on the new base is the hook the command dispatcher actually calls.

A test should confirm the command can still be found by "TableTheme.Import" and that its dialog filter matches the pattern export uses. With a file that reads cleanly, the contents should reach ImportStyles unchanged. With a failing read, an error should be shown and logged, and ImportStyles should not be called. With a cancelled dialog, no error, no log entry and no import should happen.